Configuring celebrations on a Hydra slot is wordier than it should be. Each threshold level has to be set with its own call, and the big-win levels are bare magic numbers that every game repeats. Free-spin audio setup insists on bangup and stinger samples even when a game has none. Games need one-call threshold setup, shared named big-win levels, and optional free-spin bangup/stinger samples.

Today HydraSlotCelebrations exposes SetThreshold(iCelebLevel, fThreshold), which writes one entry of fThresholds, so a game sets its table with one call per level. The big-win tiers are referred to by raw indices into fThresholds. InitFreeSpinSamples requires all three samples, so a game without a bangup or stinger has to pass explicit nulls. I want to add a virtual SetThresholds(float[]) that loops from index 0 to the array's length and delegates to SetThreshold. Delegating, rather than writing the array directly, means any subclass override of SetThreshold still runs. It also keeps whatever bounds behaviour SetThreshold has for arrays longer than the threshold table. I still need to check how fThresholds is sized.

I'll add public constants for big, super big and mega big win levels (1, 2, 3) on the class so other code can reference them. I'll also add a CONST_FLOAT_ONE_SECOND of 1000. The bangup and stinger parameters get null defaults. Existing three-argument callers compile unchanged, and the null path was already possible from callers passing null. Tests should check that SetThresholds writes each value to the matching level, that an empty array changes nothing, and that the one-argument InitFreeSpinSamples stores null counter and stinger samples without throwing.